During the new-player tutorial the recruit popup charges the player for the guided single draws with coin and with diamond, even though the tutorial fixes those rewards. A new player can also lack the currency and get stuck. Guided single draws should be free.

In the recruit click handler, the price is read from the sibling PriceLabel's text. The handler then picks the player's balance by nRecruitTypeIndex: Diamond for 0, Fame for 1, Coin otherwise. If the balance is lower than the price it takes the insufficient-funds path. Nothing here knows about the tutorial, so a guided single draw is charged like any other draw. It can also be blocked when the new player has too little money. The tutorial's reward for these draws is probably fixed elsewhere, likely in GetRecruitReward, which still needs a look.

The simplest fix is to set nPrice to 0 before the balance check. I limit it to nTimes == 1, GuideID == 5 and StepID 503039 or 505043, so that outside those steps the price is unchanged. A zero price passes the nMoney < nPrice check. Any later deduction that uses nPrice should take nothing, and I still need to confirm that. The label itself is left as it is. A test should show that both guided single draws cost nothing, and that a multi-draw or other steps are charged normally.